In many of the list views across the configuration forms (route plans, gateways, ANI rules, users, lines, phone groups, WAV files, internal and external routes, conference phones and others), clicking a column header re-sorts the rows, but the controls that depend on the current selection are not refreshed. After a sort, the detail fields or buttons can describe a different row from the one highlighted, and editing from that state risks acting on the wrong entry. Sorting should leave the dependent controls in step with the highlighted row, on every sortable list.

Each `*_ColumnClick` handler does the same two things. It sets `ColumnIndex` on that list's item comparer, which, per the existing comment, takes effect immediately. Then it calls `Sort()` on the sending `ListView`. After that it stops. Each list also has a `*_SelectedIndexChanged` handler, which probably fills the detail controls or enables buttons from the current selection. A sort reorders the items, so the selected indices change. The WinForms `ListView` probably does not raise `SelectedIndexChanged` for a reorder, because from its point of view the selection did not change. Any state those handlers derived from a selected index or position is therefore left describing the old layout.

The smallest fix is to call the list's own `SelectedIndexChanged` handler straight after `Sort()`, passing the same `sender` and `e`. `ColumnClickEventArgs` derives from `EventArgs`, so it fits the handler signature without any wrapping. This reuses whatever refresh logic each list already has.

I considered rewriting the handlers to track the selected item object instead of an index. That would be cleaner, but it touches every handler body, and I have not checked each one. I also considered subclassing `ListView` to raise the event after sorting, which would mean swapping every control in the designers. Neither is worth it for a consistency fix that one line per list solves.

The handlers need to change in several places, not just in this file:
- route plan, external gateways, ANI transform, ANI rules, rights, internal gateway, lines, users, phone groups, group-phone users, intercept, WAV and internal routes in this file;
- `listViewExtRoutes_ColumnClick` and `listViewConfPhones_ColumnClick` in other forms.

The VPN and InPhones column-click handlers also exist here. I still need to check whether their lists have selection-dependent state and need the same call.

There are some edge cases to check:
- With nothing selected, the handler now runs on an empty selection. It probably copes already, since deselecting raises the same event, but I should confirm none of them index `SelectedItems[0]` without checking the count.
- The handler now runs on every header click even when the selection is effectively the same. Any side effects it has, such as resetting edit fields or marking something dirty, would fire on a plain sort. I need to look for those.
- Any handler that casts `e` to a more specific type would break.

A test should select a row in each affected list and click a header so the row moves position. It should then check that the detail controls and button states match the highlighted row. Clicking the same header again should leave them consistent. Sorting with no selection should leave the dependent controls in their no-selection state without throwing.